The static Game helper exposes more than it should: the character layer constant and a separate palette-picking method are public. Nothing else calls them on their own, so they only widen the surface. I want the class's public API narrowed to what callers use, with Place behaving as before.

Game currently exposes CharaLayer as a public const, and it has a public Pick(string) that sets each palette toggle's isOn to whether its name matches, acting as a ToggleGroup. The only use of Pick I know of is Place, which calls it and then simulates a left click at (x, 0, z) and prints CostText. I should still search the project to confirm that nothing else refers to Pick or Game.CharaLayer. If nothing does, I make CharaLayer private by dropping the modifier. I fold Pick's one-line ForEach into Place and merge the two comments.

I could keep Pick and mark it private. Inlining is simpler, though, because it is a single expression with one caller. Behaviour must stay the same: every toggle whose name differs is switched off, and if no name matches, all are off. A test that calls Place with a given toggle name should still see exactly that toggle on and the click registered.